Roulette rewards do not follow their weights. A variant with weight 0 can still be awarded when the draw comes out at 0. A draw that lands exactly on a boundary goes to the earlier variant. A roulette that ends up awarding nothing throws instead of finishing. Roulettes should honour their weights: a zero-weight variant is never drawn, and an empty or all-zero roulette completes successfully. This matters because chest contents and drop chances are tuned through these weights, and players currently get rewards that were meant to be disabled.

The roulette sums the variant weights, draws from 0 to totalWeight using the named Random, and walks the variants keeping a running total. It picks the first variant whose total is at least the draw, because the check is value >= range. That is off by one. A draw of 0 picks a leading variant even if its weight is 0. A draw equal to a running total goes to the earlier variant rather than the one whose slice it belongs to, so the odds drift away from the weights. Separately, when nothing is awarded (no variants, or every picked variant fails), ret is null and ret.Result throws. The existing comments even describe both quirks.

I'll make the comparison strict (value > range). This fixes the boundary bias, and zero-weight variants can never match, with no special case. Filtering zero weights out beforehand would also work, but it would leave the boundary skew in place. When totalWeight is 0 I'll skip the random call and use 0, since drawing from an empty range is probably not meaningful. The final result will use ret?.Result so a roulette that awards nothing still returns success. The fallthrough to later variants when a picked one fails stays as it is.

Changing the comparison changes which variant a given seed picks. So the menu chest test at root seed 7 needs new expectations. The silver chest now gives 20 gold rather than 2000 silver, and the bought gold chest gives a day of premium rather than 50 gold. Stored silver stays at 10000 and gold becomes 200 + 20 - 150, and the test should also check that premium is active. A unit test should pin down that a weight-0 gold variant next to a weight-1 silver variant never awards gold, and that an empty roulette succeeds without throwing.